The CodeRangeType members GveCodes and OpusCodes repeat "Codes", which the type name already says. Give them plain names, Gve and Opus. The printing-house export menu actions and the exporter dialog should keep working exactly as before.

Two menu handlers in the main client form call PrintingHouseCodesExporterPresenter.ExportCodes, one with CodeRangeType.OpusCodes and one with CodeRangeType.GveCodes. The exporter dialog checks the same members in three places: to build the default file name, to choose between GveCodeRangeService.Create() and CodeRangeServiceFactory.Create(Key), and to pick GveBlanksCodeGenerator or OpusBlankCodeGenerator for each code. Once the enum members become Gve and Opus, every one of these references has to move in the same step or the build breaks. I could keep the old names as obsolete aliases, but that only leaves two names for one value.

Behavior should not change. Every check compares against the GVE value and lets anything else fall through to the Opus path, so the default file names stay PrintingHouseCodesGve.xml and PrintingHouseCodesOpus.xml. I still need to search the whole project for other uses, including string or serialized forms of the member names, since a rename would break those quietly. A test should check that Gve picks the GVE service, generator and file name, and that Opus picks the Opus ones.